Several test classes keep their own private copy of the operator login helper and of the small class that answers a modal dialog from its own message loop. One order-screen helper even logs in by hand, keeping the login form open instead of disposing it. The copies have already drifted: one reports a failed answer with the whole exception text, another with only its message. All tests should log in and answer dialogs through one shared piece of test support. That way a fix or improvement reaches every screen test at once, and failures read the same everywhere.

This test class has its own private static Entrar. It builds an FrmLogin, fills txtOperador with "1" and txtSenha with "1234", calls Login through Tela.Chamar, asserts it returned true, and disposes the form. Next to it sits a private sealed Resposta<T>. The first time Responder sees a form of type T, it remembers that form and queues the answer with BeginInvoke, so the action runs from the dialog's own message loop. It keeps any exception, unwrapping a TargetInvocationException to its inner exception, and it keeps returning true until the answer has run. Verificar asserts the dialog opened, listing the captured Mensagens, and rethrows the stored error. Another test class holds a near-identical copy of both.

The copies already differ, which is the real reason to act now. Here Verificar puts the whole Erro into the message. The other copy uses Erro.Message and carries a longer summary explaining why the answer runs from the dialog's loop. A third helper, AbrirPedido, logs in inline. It hands the login form to byTela.Manter and never disposes it. Every new dialog test would otherwise copy one of these variants and widen the drift.

I put both pieces on Tela itself, as a public static Entrar and a public nested Resposta<T>. Tela already exposes Campo, Chamar, Rodar and Mensagens, and Verificar already takes a Tela, so that is where callers look. Inside Tela, Entrar can call Campo and Chamar unqualified. I name the text box type as TextBox.Net.TextBoxEx there so it does not rely on the using directives each test file happens to have. A separate helper class would just be one more thing to import, and a shared base class for the tests would force an inheritance these fixtures do not need.

Here the switch is mechanical. Every new Resposta<...> becomes new Tela.Resposta<...>, and every Entrar() inside the Rodar callbacks becomes Tela.Entrar(). Then the private copies go. For the shared Verificar I keep the Erro.Message wording with the error passed as the inner exception. This file's tests therefore get a shorter failure message, but the full stack stays reachable through the inner exception. AbrirPedido also moves to Tela.Entrar, so the login form is now disposed right after Login instead of being kept by the Tela. I don't expect anything after login to touch that form, but it still needs a look. The main window is created fresh right after, which suggests the login's work is all done by then.

A similar cleanup is being done for the SQL that the lookup text box builds. Its private MontaSql duplicates what MontaSqlPesquisa in the ExtensionMethods code does, so that method becomes internal and the text box calls it instead. Whether the text box's assembly can see an internal member there still needs checking, probably through InternalsVisibleTo or a shared assembly. The two routines' rules also have to be compared, since the shared one now decides quoting for the lookups.

No new test is needed. The existing dialog tests are the check. Contacts, authorizer password, inconsistency, linked items, agreement, NFC-e contingency, print mode, problem notes, check entry and PIX data must each still open their dialog, answer it, and record what they record. The tests that go through AbrirPedido and AbrirPrincipal must still reach the main window after login. A deliberately failing answer should surface as "Erro ao responder" followed by the dialog's type name, with the original exception attached.